The wrapper class in the KNmMovSeBD namespace that forwards calls to the WCF service has built up a lot of casting noise. Most methods copy an Object parameter into a temporary Object[] local and then pass that local on. The parameter handling also tests for DBNull redundantly, and there are leftover extra parentheses and fully qualified type names. The retry path in the SQL execution method needs a comment to explain why it casts again. I want this cleaned up so the wrappers read clearly, with no change to behaviour, exceptions or retry handling. The service reference file also still imports a namespace it does not use.

Right now nearly every forwarding method in this class takes an untyped Object, casts it to Object[] into a throwaway local such as pdata, pDataIN2 or pArray, and passes that local to the matching method on com. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL all do this. The locals serve no other purpose. EjecutarSQL makes it worse: its CommunicationException handler declares a second pDataIN2 and carries a comment explaining that it has to cast again because the try-block variable is out of scope. Most of the noise comes from those temporaries.

The clearest fix is to cast inline at the call site. One variant would hoist a single cast above the try in EjecutarSQL so both paths share it. I won't do that, because it moves the InvalidCastException for non-array input outside the try. Whether any of the catch clauses would ever handle that exception is worth a look, but leaving the cast where it is now keeps the exception behaviour exactly as it stands. For the same reason the comment in GenerarRMT, about a non-array input throwing InvalidCastException, stays true with the cast inline. The retry comment in EjecutarSQL gets cut down to the part that still applies, that the out parameters are assigned again on the retry path.

In the parameter wrapping near the top, the condition tests both !(Params is DBNull) and Params is Object[]. A DBNull value is never an Object[], so the first test adds nothing, and the check reduces to Params is Object[]. Null and DBNull both still fall through to the else branch, which wraps the scalar into a single-element array as before. The remaining edits are cosmetic: dropping the extra parentheses around casts and writing Object[] instead of System.Object[] in the pDataIN branch.

In the service reference file the using Midas directive is probably unused. If so it can go and nothing else there needs to change. I still need to build to confirm nothing in that file resolves a type through it.

Tests should pin down that behaviour is the same. A scalar Params still arrives as a one-element array. An Object[] Params passes through as the same instance. DBNull goes down the wrapping branch. A non-array pDataIN to GenerarRMT still surfaces InvalidCastException handling with the type name prefixed. In EjecutarSQL, a CommunicationException still triggers InicializaServer and a single retry that fills pDataOUT and pStError.